In the print helpers that update the title bar of every open window, the list of windows sits in a local called `ret`. The name says nothing about what the list holds, which makes the loops harder to read. Give it a name that says what it is, with no change in behaviour.

Two methods in this class follow the same pattern. Each calls GetAllOpenWindowContainWindowTitleControl, stores the result in `ret`, checks that it is not null, and loops over it to reach windowTitleControl1 in each window and set the text of a named child, such as Operation. `ret` reads like the method's own return value rather than a collection of windows, so a reader has to stop and work out what is being looped over. I am renaming it to `openWindows` in both places. The null check, the foreach, the FindName lookups and the order in which the global uid is recorded before the window updates all stay exactly as they are. A shared helper for the loop would be a bigger, riskier change than a rename needs.

Nothing else refers to these locals, so only the declaration, the null test and the foreach source change in each method. A related edit elsewhere renames a dialog result from `res` to `saved` in the same spirit. There is no behaviour to pin down in a new test. Existing behaviour, and a clean build, should simply hold.